The shape editor's box-scale and move tools misbehave when grid snapping is combined with other modes. Holding Ctrl and Shift together while scaling should give a width and height on the grid, but the result lands off-grid. Ctrl-moving a rotated shape in oriented-box mode should put it on a world-grid position, but it does not. Also, if the editor is stopped or torn down mid-drag, it can keep believing a scale, move, rotate or skew is still in progress. Snapping should give grid-aligned results in every mode, and stopping the editor should leave no stale drag state.

There are three separate faults. The first is in the cleanup path, the one that removes the HUD elements, clears `_HudElements` and drops the preview and skew OBB lines. It tidies up the visuals but leaves `_IsScaling`, `_IsMoving`, `_IsRotating` and `_IsSkewing` as they were. If the editor is stopped during a drag, the next session probably starts with a flag still set. I will clear all four flags there, next to the other resets.

The second is in the scale handler. It builds `localDeltaSum`, then applies Ctrl snapping, which sets the delta to `targetH - startH` (and the same for width) so that start plus delta is the rounded target. Only after that does it double the delta for Shift symmetric mode. So the final size becomes startW plus twice (target minus startW), which is off-grid whenever the start size was not already on the grid. Both sides move symmetrically, so doubling is really part of turning mouse travel into a size change. I will do the doubling first, so snapping acts on the size that is actually applied. Snapping then fixes the final width and height to grid multiples, and the anchor still becomes the centre as before.

The third is in the move handler. In OBB mode, `worldDelta` is rotated by the inverse of `_StartRotation` into the body's unrotated frame before snapping. The snap block then adds that local-frame delta to the world-space `_StartPosition`, rounds it, and replaces `worldDelta` with a world-space vector. It never rotates that result back into the local frame, even though the code below expects a local delta in OBB mode. On a rotated body this mixes frames, and the shape goes neither to the grid nor to where the cursor is.

I will snap using `args.DeltaSum`, which is in world space, so the rounded position is a real world-grid point. Then, in non-AABB mode, I will apply the same inverse rotation to the snapped delta so that it is consistent with the unsnapped path. I considered rounding in the local frame, but the grid is in world space, so world-space rounding followed by conversion is the right order. I will also update the comment so it no longer says the rotation happens before snapping. In AABB mode nothing changes. Z is still dropped to 0 by the snap.

Tests should pin down three things. Ctrl+Shift scaling from an off-grid size should end on grid-multiple dimensions. Ctrl-moving a body rotated by, say, 30° in OBB mode should land its position on the world grid. Stopping the editor mid-drag and restarting it should report no active scale, move, rotate or skew.